Loading pictures from disk currently locks the image files (logos, plans, materials, PDF illustrations) while the loaded images stay in use, so resource files cannot be replaced or edited while Noemi runs. Images should load everywhere without that lock, while missing or invalid files still fail as today.

Across the application, images are read with System.Drawing.Image.FromFile, which keeps the file open for as long as the Image lives. In this file, both uses are inside a using block. One reads HorizontalResolution to turn pixels into points, inside a try. The other computes an aspect ratio from Width and Height after p.AddImage(imgPath) has already been given the path. So the lock here is short. Still, I want every image load in the project to go through one shared ToolBox helper, so that the no-lock behaviour is defined in a single place and nobody copies the raw call again.

The risk in this file is the DPI read. If the helper copies pixels into a new Bitmap, the resolution metadata may not survive, and the 96 fallback would then quietly change PDF sizing. I need to check that. A missing or corrupt file must still throw, because the surrounding try blocks and the other call sites' comments depend on that. Tests should cover three things: a loaded file can be overwritten while the image is alive, the source DPI is preserved, and a missing path still throws.